The aggregate window (190) has no tests for two ways users fill in a new aggregate in its add-new row. First, when another aggregate without a plant item type is already saved and the new one sorts above it, the type picked from the list in the add-new row must stay with the new aggregate, and the saved one must stay without a type. Second, after typing a name, picking a type and pressing Enter, an immediate tick on a plant item's Select must link that plant item to the new aggregate. Both need regression coverage so they cannot silently break.

The one existing test for window 190 opens it, drives it, and in its finally block closes it the way a user would. It hooks Application.Idle with a handler that finds a visible message box and clicks its "No" button. It then closes the window from _windowStore[190], unhooks the handler, and asserts that BELLATORModel.Initialize succeeds so the next test starts from clean data. The two new tests need exactly that teardown, so I am moving it into a private CloseUnsaved method and calling it from all three tests instead of copying the lambda.

Both scenarios start the same way: the user clicks the Name cell of the add-new row in gridAggregates, types a name, clicks into the EquipmentTypeID_ComponentName cell, opens its drop-down, and picks "Pump" with the mouse. I am putting this in a static TypeInAddNewRow helper. It finds the row by its AddNewRecord display element kind and clicks with the RowOf and Click helpers from PlantItemEntryTests. It feeds characters through OnKeyPress on the table control by reflection. It picks from the combo renderer's ListBoxPart by setting SelectedIndex with FindStringExact and then raising OnMouseUp. Driving these protected handlers, not setting record values directly, matters because the behaviour under test lives in the grid's event path: how the current record is tracked while the add-new row commits and re-sorts.

The first test pins down the sorting edge case. I commit a saved aggregate named "Pump total" with no type and reinitialize the model so the window loads it. Then I type "Alpha" in the add-new row. "Alpha" sorts above "Pump total", so once the new record is added, the record at index 0 is the new one and the saved one moves to index 1. If the type pick were applied by row position rather than to the record being edited, it would probably land on "Pump total". The assertions check that record 0 is "Alpha" with the first site component's MasterComponentType as its EquipmentTypeID, and that record 1 is "Pump total" with an empty type.

The second test covers timing. After TypeInAddNewRow with "Pumps", I send Enter through OnKeyDown on the table control. Then, straight away, I click the Select column of gridAggregateEqpmnts for the first site component, using the SID_SELECT header text. The aggregate at record 0 must be "Pumps" and must have exactly one AggregateEquipment, whose EquipmentID is that site component's SiteComponentID. Assert.Single pins down both that the link happened and that it was not doubled.

Cleanup order matters in the first test. CloseUnsaved runs first, so the window is gone and the model is reinitialized. Only then does DeleteAggregate remove "Pump total" by its AggregateID, so later tests do not see it. The second test creates nothing persistent, because closing unsaved discards "Pumps". So it only needs CloseUnsaved.

Both tests end with AssertNoFaults, so an exception swallowed inside a grid event would still fail them. Open, Field, Commit, Click, DeleteAggregate and the Private binding flags are presumably already in this test class, since the existing test uses the same style. I still need to check that the overloads I rely on exist, especially Click with a record and a header string, and PlantItemEntryTests.Click with its extra boolean for opening the drop-down.